The profile command's code expects the window to offer "selected object changed" events for its first and second lists, carrying the objects removed so their records can be dropped. The window only exposes DetailsARequested and DetailsBRequested, so those handlers cannot subscribe.

Today the window raises DetailsARequested and DetailsBRequested, both EventHandler<DetailsEventArgs>. These fire when objects leave the first and second lists. The profile command names these notifications SelectedObjectChangedFirstList and SelectedObjectChangedSecondList, typed with a.SelectionChangedEventArgs. Its handlers use them to drop the records of the removed objects. I am not adding new raise points. I want explicit event accessors under those names that forward to the existing events, adapting the handler through value.Invoke.

I am matching the sibling windows, which forward the same way under each command's names. One catch is that value.Invoke makes a new delegate on every call. Removal works only if the method-group delegates compare equal, which they should for the same target and method. A test should subscribe through the new name, check the handler fires when an object is removed from each list, and check that unsubscribing stops it. Whether DetailsEventArgs converts to SelectionChangedEventArgs still needs a look.